Several small predicates behind the pipe server's status and audit views have names that say something other than what they check. The one that picks out recipients for a message's unread-names list is named as if it tracks failures, though it only asks whether a receipt has no read time. The one that counts after-hours printing mentions USB, though it only asks whether the action is a print. The helpers should be named for what they test, so the summaries are easy to read and check. Nothing visible to users should change.

When I build a message's summary, `UnreadNames` filters receipts with `StillFail`, which returns true when `ReadAt` has no value. A delivered receipt that nobody has read still counts. So the test is "unread", not "failed", and `StillUnread` says that. In the audit list, the `print-after` item counts entries with `AccPrnUsb(x) && AccPrnAfter(x)`. `AccPrnUsb` is just `PrintText.IsPrint(x.Action)` and has nothing to do with USB, which is a separate item (`usb-copy`). That name suggests the count is narrower than the listed detail. I'm renaming it `AccPrn`.

I'm keeping this to renames and leaving every body as it is. `AccPrn` and `AccPrnOut` end up with identical bodies, and the count and the detail list for `print-after` call different ones. Merging them is tempting, but a pure rename is easier to review. Whether they should become one predicate can get a separate look. The same goes for the other vague names in the class: `IsFail` becomes `IsUnread` (its doc comment already says it ignores Delivered), `Seen2` becomes `WasDelivered`, `HKey` and `HLatest` become `GroupKey` and `LatestMark`, `NotAdmin` becomes `NotChecked` (it tests `Check == null`), and `IsChecked` becomes `IsArgDevice`.

Because `PipeServer` is partial, every call site in each part has to move with its definition. The compiler will flag any I miss. A test should pin the behaviour down. A receipt that is delivered but not read must still appear in `UnreadNames`. The `print-after` count must match the number of after-hours print entries in its detail list.